This insurance manager no longer builds against the current WCF service reference and insurance helper. Plain uses of DateTimeOffset are now ambiguous, and the remaining-deductible override lookup has a different signature. It should compile again and keep its eligibility and deductible behaviour unchanged.

The file imports System and WCFClient.ServiceReference side by side. The service reference probably now declares its own DateTimeOffset, so every unqualified DateTimeOffset here can match two types. I plan to add a using alias that binds the name to System.DateTimeOffset, and to add the same line in the sibling files that import the service reference. A using alias takes precedence over types brought in by namespace imports, so existing code keeps its meaning without touching each use. Fully qualifying every occurrence would also work, but it spreads churn through the bodies for no gain.

PFRHelper.GetOverride now takes a fourth argument. For the remaining_deductable lookup I pass null, which I expect to mean no extra context and the old behaviour, though PFRHelper still needs a look to confirm null is handled. A test should pin down that the response is kept only for override 1 or 3 completed in the current month. It should also check that "0.00" counts as zero and "150.00" does not.